In the change-due dialog (找零), the balance label at the bottom runs into the 打印小票 and 关闭 buttons: it spans almost the whole width right where the buttons sit, and the window is not tall enough to show it fully. The dialog is first shown as a window owned by the POS and later reused as a modal dialog without being disposed in between. It should not stay tied to its old owner after it closes. The text must stay readable and the buttons must stay clickable at the till.

Right now lbye sits at (15, 195) and is 330 wide and 40 tall, so it spans y 195 to 235. The buttons btnprn and btnclose sit at y 193 and x 170 and 260, so the label lies under both of them. The client area is only 230 high, which cuts off the bottom of the label. lbreadme at y 170 also sits close to that block. I want the label and the buttons side by side, not stacked on top of each other. I make the form 245 high and move lbreadme down slightly to 172. I narrow lbye to 150 wide at y 200, so it ends at x 165, before btnprn starts at 170. I drop both buttons to y 205. That keeps the label's bottom at 240 and the buttons' bottom at 233, both inside 245.

The second problem comes from how the form is reused. It is first shown as a window owned by the POS, then shown again as a dialog that is not disposed when it closes. The Owner link survives that close, which probably lets the old owner relationship get in the way when the dialog is shown modally again. Clearing Owner in a FormClosed handler lets it go at the right moment. The FormClosing handler cancels the close while Allow_Close is false. In that case FormClosed does not fire and the owner stays until the form really closes, which is what I want.

A test should check that the bounds of lbye do not intersect either button and that everything fits in the client area. It should also check that Owner is Nothing after a permitted close.